Tests check whether the host registry holds something under a key in two different ways. One test file uses a private helper that calls get3 with an out-style argument. Another calls Instances.Contains directly. The check should be one shared, readable query on the test program, so all tests ask the same question the same way.

StartTests has a private static Registered(HostedProgram, string) helper. It passes a null interfaceId by reference to Host.Instances.get3 and treats any non-null result as registered. Another test asserts that a window key is absent, and it does so through Host.Instances.Contains. That is a different call, and it may not agree with get3 in every case, so that still needs a look. Keeping the lookup private to one test class invites more copies and drift. I'll move the get3-based check onto HostedProgram as a public IsRegistered(string key), next to LastFailure and AssertNoFailure, because every test already holds the program object.

I'm keeping the semantics of the existing helper: non-null from get3 means registered. That way the startup test keeps its meaning. It asserts three keys present after construction, then Dispose and AssertNoFailure, then two keys gone. The window test switches to IsRegistered too, so its absence assertion now goes through get3. That is a small change in behaviour, and the test should still pass once the starter window's functionality is torn down. I'll remove the private helper.